When one skill hits several enemies at once, a critical hit on one target makes every later target in the same cast show as critical too, even when its damage was not a crit. Each target's crit display should reflect only that target's own damage roll.

In SkillManager, both the raycast branch and the Physics2D.OverlapAreaAll branch loop over every target hit. Each iteration calls CalculateDamage with a callback, () => isCrit = true, which raises the shared isCrit flag whenever that target's roll is critical. Nothing clears the flag between iterations, so once one target crits it stays true for the rest of the loop. Whatever reads isCrit further down, probably the damage number or hit feedback, then shows every following target as a crit.

The smallest fix is to set isCrit to false at the top of each loop body, before CalculateDamage runs, in both branches. I could change CalculateDamage to return the crit state instead of using a callback, but that would alter its signature and its other callers, which still need checking. Resetting the flag per iteration keeps the callback pattern as it is. A test should cast a multi-target skill where only the first target crits and confirm that the later targets are not flagged as crits.